When adjusting long sessions, the lookups that find the session-in and session-out records for a long session id seem to consider only part of the meter data. The current, still-open records appear to be skipped, so the search can come up empty or stop at an older record. These lookups should also consider the current meter data. Separately, callers that work through the shared session-totals interface need to read total tickets in, which these totals classes do not yet expose through it.

FindSessionINAdjustLongSessionsAddToDict and FindSessionOutAdjustLongSessionsAddToDict both call DAL.OBJ.AACurrentMeterData.DB.GetDataByLongsession(Of AMC) with only the session id. They walk the result to find the last AMC, and the summary says they return -1 when the lookup is empty. Judging by the name of the DBF.IncludeCurrent option, calling without it probably leaves out the current meter rows. A session whose latest data is still current would then look empty, or end at a stale record. I am passing IncludeCurrent.Include at both call sites instead of filtering or merging current rows myself, because the data layer already offers this choice. I need to check that this parameter is really how GetDataByLongsession takes the flag, and that callers elsewhere that rely on the old default are left alone. A test should build a long session whose newest AMC is a current record and check that both functions now see it as the last record, not -1 or an earlier one.

The second part is the interface. IAMLSessionTotals is gaining a TotalTicketsIn member, so every class that implements it must declare that member too. The OBJ totals class maps it onto TicketedFundsIn, and the other session-totals class gets the same Implements clause. Here TotalTicketsIn is already a plain auto-property, so it only needs the Implements clause, and its behaviour stays the same. The build proves this part, since any implementer that is missed will fail to compile.